Logging in puts the user's password into the forms-authentication ticket, so it travels in every cookie. Also, the FormsAuthen method on the login controllers can be requested directly as a URL and issues a cookie. The ticket should hold no password, and FormsAuthen should not be reachable from outside.

Today FormsAuthen builds the ticket's user data by joining name, editionName, dBName, ztcode, pwd and systype with commas, then passes that string to FormsAuthentication.GetAuthCookie. So the password sits in the cookie, and a longer password makes a longer cookie. Because the method is public on a controller, MVC probably treats it as an action, so anyone can call it with made-up arguments and get a cookie back. I'm making it private and leaving the password slot empty instead of dropping it. Keeping the empty field means systype stays at the same comma position, so code that splits the user data by index should still work. Any reader that uses the password field now gets an empty string, and that still needs a look. The same method exists in another controller and needs the same fix.

Tests should pin this down. A user with a 90-character password should get a cookie exactly as long as one whose password is "secret". Requesting /Login/FormsAuthen or /IPAD/FormsAuthen directly should return no cookie.